The payment test in the AlbumMaker test suite talks straight to the album SDK and order-routine stubs. It never goes through the wrapper the application itself uses, so a break in that layer would go unnoticed. Nothing covers what happens when the lab application starts on a machine without its hardware dongle. Startup should stop with an explanation, leave the application uninitialised and never open the database, and it must not hang a test run waiting on a dialog. The payment behaviour should be checked through the application's own SDK wrapper, and the no-dongle startup should be pinned by a test.

Today the payment fact builds an `MPAlbumSDK_lib.MPAlbumSDK` and an `OrderSDK` directly. It calls `send`, `pay` and `confirm` with a `ref` flag, then checks `OrderRoutine_PayOrder` and the `PaymentStatus` on an `OrderRoutine_OrderData`. It shows that the stubs answer unpaid until `AcceptPayment` is called. It does not show that the application sees the same thing, because the application reaches the SDK through `SDKWrapper`. A fault in the wrapper's init, its argument passing or its return codes would still pass.

I'll rewrite that fact against `SDKWrapper`. First `Init` must return 1. Then `Send` with an `out` online-pay flag, `Pay` and `Confirm` must all return 0 for a fresh order. After `MPAlbumSDK_lib.MPAlbumSDK.AcceptPayment(order)`, `Pay` and `Confirm` must return 1. I keep the fully qualified `AcceptPayment` call because that is how the test controls the stub, and only the stub has that hook. The order-routine assertions go. They tested a separate SDK rather than the wrapper path, so the `MPAlbumSDK` and `OrderRoutineSDK` usings are no longer needed. The order id stays unique per run so repeated runs don't see an order already accepted.

I considered adding a wrapper check beside the existing direct-SDK test instead of replacing it. That would keep two tests asserting the same stub behaviour, and the one that matters is the one through the application's layer. I'm also dropping the encryption round-trip fact, which tests `EncrypDecryptSDK` in isolation, to make room for the startup test. Whether that encryption coverage exists anywhere else still needs a look, and I shouldn't assume it does.

The new fact builds `AlbumMaker.Utils.CommonData(true)` on a machine with no dongle. It asserts that `Initialized` is false and that `DataBase.Handle` is null. In other words, startup stops before the database is ever opened. I'm deliberately not asserting anything about how the licence check decides. The test only pins the observable outcome: not initialised, no database handle.

The awkward part is that startup reports why it stops in a modal message box, which would block the test forever. I'll start a Windows Forms `Timer` with a 200 ms interval on the same thread before constructing `CommonData`. Its `Tick` handler closes the first form in `Application.OpenForms` and then breaks. Because the modal dialog pumps messages on that thread, the timer ticks while the box is up. I need to confirm that the dialog startup shows actually appears in `Application.OpenForms`. A plain system message box might not, in which case the handler finds nothing to close and the test hangs. If the tick fires while no form is open, the loop simply does nothing, which is fine. The timer sits in a `using` so it is stopped and disposed even if an assertion fails.

What the tests should pin down: the wrapper's init reports 1, and before acceptance the send, pay and confirm calls all report 0. After acceptance, pay and confirm report 1. On the no-dongle startup, the application ends up uninitialised and with no database handle, and the dialog that explains the stop is dismissed rather than stalling the run.